In the ability-change menu, if any of the queued asset bundle loads fails, the request counter never reaches zero. The wait never ends and reporting stays blocked. A failed load should still count as finished so the screen can move on after logging the error.

Right now the shared load callback logs the error and returns when a load fails. It returns before calling AppCounterReport.Instance().Sub(REQUEST_NAME), and only successful loads count down. The comment near SetNotReport says OnEndAssetsLoad fires once each successful load has called Sub. So a single missing icon or ability asset leaves the counter above zero, and the wait never ends. The fix is to call Sub in the error branch before returning. The data assignment keyed by handle stays skipped, so that slot's data is simply never assigned. Code after the wait will probably need a look to confirm it tolerates a null GameObject. The character-upgrade face icon callback has the same early return, and I'm fixing it the same way.

A test should fail one of the loads and check two things. OnEndAssetsLoad still fires exactly once, after the 2 + m_abilityInfo.Length Sub calls. No load is counted twice.